The connection mapping profile refers to the Connection model through a name that does not reliably resolve to the model type, since "Connection" names both a namespace and a class. The entity ⇄ model maps must point unambiguously at the Connection model class, so the data project builds cleanly.

The profile aliases the namespace WELBEZO.Data.Models.Connection as Models and then writes Models.Connection in both CreateMap calls, for entity to model and for model back to entity with Car ignored. Inside namespace WELBEZO.Data.Mappers, the name Models is probably looked up in the enclosing WELBEZO.Data namespace before the file-level alias. That would make Models.Connection the namespace rather than the class. More Connection-named namespaces are appearing, such as WELBEZO.Data.Services.Connection, which makes the bare name even more fragile.

Rather than qualify every use with global:: or rename the model, I'll alias the type directly as ConnectionModel, pointing at WELBEZO.Data.Models.Connection.Connection, and use that in both maps. The mappings themselves, including ignoring Car on the reverse map, stay as they are. A test that builds the AutoMapper configuration and asserts it is valid would pin this down. So would a round trip between ConnectionEntity and the model.